Two war-mode problems need fixing. First, the side rocks do not appear when a war starts. They are only laid if something explicitly asks the controller for them. Every war should begin with its rock borders already in place: 200 rocks in war 2 and 600 in war 3, all lining the sides at x = ±15. Second, if the hero crosses the villain's place while the sword swing is active, two monsters can appear instead of one. Crossing that place must always produce exactly one monster, whether or not the hero is attacking.

In distributerS, war setup picks the enemy wave interval per war (4.3f for war 2, 4.1f for war 3) and schedules health4hero. Nothing in that setup lays rocks. The existing W3 test only gets its 200 rocks by sending "rocksSides" to the controller by hand, so the test proves the routine works but not that a war uses it. I want rocksSides() called at the end of that setup, so rocks exist from the start in every war. I'd rather do that than have the hero or a trigger ask for them later, because the layout depends only on the war. I still need to check whether anything else already calls rocksSides, since that would lay a double set.

The duplicate monster comes from heroS's trigger handler. When a collider named "villianPlace" comes in, it destroys that object, plays monsterEnterSnd, and sets villian = true. Destroy is deferred, so if the hero's body and the sword's collider (on for about a second after UpArrow) both enter in the same step, the branch runs twice. The simplest fix is to also require villian == false. The flag already records that the villain has been triggered, so no extra state or collider toggling is needed.

For tests, I'll fold the rock check into the wave-timing theory. It gets a rocks parameter (200 for scene2, 600 for scene3) and asserts that every "rock(Clone)" has |x| equal to 15. The manual rocksSides send and its count come out of the monster/villain/chariot test. A new W14 test presses UpArrow with an enemy ahead, teleports the hero to 569.6 so body and sword enter the place together, and asserts exactly one "monster1(Clone)".

An edge case: with rocks now present in scene3, the W-test that grabs the first four enemies can pick ones already caught by the parked chariot's blades. So that test should skip enemies whose enemyA is dying. I should also check other scene2/scene3 tests for similar effects.